The single-device report class still lives in the old jaltaRen.EnterpriseServices.Reporting namespace, while its sibling report classes are moving to jaltaRen.Configuration.EnterpriseServices.Reporting. It should live in the same namespace as they do, so the reporting code is consistent and builds cleanly.

This report class, a single-device report with a shared base row plus a tblReport_SingleDevice row, still declares the namespace jaltaRen.EnterpriseServices.Reporting. It also imports its Types from the matching old namespace. The other reporting classes are moving to, or already sit in, jaltaRen.Configuration.EnterpriseServices.Reporting. So I move this one there as well and point its Types import at jaltaRen.Configuration.EnterpriseServices.Reporting.Types. I leave the member code alone.

The risk is name resolution. Once the class sits under jaltaRen.Configuration, simple names like Languages or NodeFamilies could resolve to something in the enclosing namespaces rather than jaltaRen.Lookup. That probably explains why sibling files pin them with aliases and fully qualify jaltaRen.Lookup.Utility. I add explicit Languages and NodeFamilies aliases to jaltaRen.Lookup, matching the no-device report. I still need to check whether this file uses Utility or other ambiguous names. Callers that referenced the old namespace must be updated. A build plus an existing load/save test for this report should confirm that behaviour is unchanged.